The stamina handling in GameMain is hard to read and easy to get wrong. The retry check and the life deduction at level start look up game values and the stamina item by bare numbers such as 34, 4 and 11, and a comment even describes the logic in those terms. A boolean that holds "scene is idle" is called sceneLock, and there are leftover unused locals. I want this code to say what it means, with each number tied to its named meaning, without changing any gameplay behaviour, so that future stamina changes are safe to make.

Two places in GameMain deal with stamina. The retry decision reads game value 34 as the stamina cost and compares it with the count of item 4, unless the player has unlimited stamina. The level-start deduction reads game value 34 again. When the count of item 4 equals game value 11, it calls ResetTicks on StaminaTicksUTC, and then it calls TryRemoveItem on item 4. Apart from the name staminaCost and the comment above the retry check, nothing near these calls says that 34 is the per-level stamina cost, 4 is the stamina item and 11 is the stamina cap. The comment only repeats the numbers back, so a reader has to know the tables by heart.

I want to use the named identifiers instead of the literals: GameValueManager.ValueID.LevelStaminaCost cast to int for 34, GameValueManager.ValueID.StaminaLimit for 11, and UserItemManager.staminaId for 4. I expect the managers already expose these, but before relying on them I need to confirm that each one resolves to exactly the number it replaces. The whole point is that behaviour stays byte-for-byte the same. I'll also rewrite the comment above the tick reset so it talks about lives being at their cap. I could instead add local constants inside GameMain, but that would create a second source of truth beside the managers, which is worse than the bare numbers.

The order in the deduction path matters and must not move. The cap check reads the count before TryRemoveItem runs, and the existing comment states this on purpose. The equality comparison stays an equality, not a greater-or-equal, because I'm not changing the rule. The retry check keeps its >= against the cost and its unlimited-stamina short circuit.

While I'm in the file, a few names mislead. In the Ending state, sceneLock holds the result of FSM.IsInState with Idle, so it is true when the scene is idle, not locked. Calling it sceneIdle makes the condition "idle and no flying node" read the way the comment above it explains. In the effect-root helper, the generic obj becomes layer, since it is the parent transform stored in mEffRoots. Both are local renames with no effect beyond readability.

There are also two unused locals. In the bonus-move conversion, the result of Level.GetStepEndScore( leftStep ) is stored in score and never read. I'll drop the variable but keep the call, because it may have side effects on the level's score state, and removing it would be a behaviour change I can't justify here. In the hilite code, block is assigned from node.NodeInstance.StayingBlock and never used, since the next line reaches StayingBlock directly for the row index. That local can simply go.

Because this is meant to be behaviour-neutral, the tests should pin down the existing outcomes. With stamina equal to the cost, a retry reloads the level. With one less, the no-stamina popup appears. With unlimited stamina, the count is ignored. At level start with lives exactly at the cap, the tick timer resets and one cost's worth of stamina is removed. Below the cap, only the removal happens. I'd also check that the bonus phase still ends once the remaining moves reach zero and that the level result still waits until the scene is idle.